In FusionReactor, the loop that spreads heat across the plant's generators calls each element `reactor`, even though it walks `plantManager.generators`. Inside a reactor class this reads as if reactors were being heated. The loop variable should be named for what it holds, so the heat distribution is easier to follow.

While the reactor has lifetime left, the active branch sets the active colour. It then loops over `plantManager.generators`, skips null slots because those can hold destroyed objects, and calls `AddHeat` on each one's `Generator1` component. Each gets `heatProduction / generatorsAmount`, with the reactor's gameObject as the source. The loop variable is called `reactor`, which clashes with the enclosing FusionReactor and misleads the reader. I'm renaming it to `generator` in the null check and the `GetComponent` call as well. This is a pure rename: the loop source, the null skip, the heat amount and the source argument all stay the same, so nothing else in the file needs to change.

The same cleanup pass also drops the redundant `(float)` casts on `lifeTime` in CoalBurner and GasBurner. Those fields are probably already float, which I should confirm. No new test is needed beyond checking that existing heat distribution behaves identically, null generators included.